When a list of several model objects is processed and more than one of them has no colour set, the user gets the "please set a colour" message box once for every such object. The hint should appear at most once per run, so users aren't forced to click through a stream of identical dialogs.

Right now the loop over `list` skips anything that isn't a `ModellObjektDO`. For the items it keeps, it builds an entry, adds it to `list2` and increments `anzahlElements`. There are two branches where this happens: one before the `typ.IsBoolean` check and one inside it. In both, when the colour condition fails, the `else` calls `MessageBox.Show(Resources.PleaseSetColor)` straight away. With many uncoloured objects, the same modal dialog therefore pops up again and again.

My plan is a single local flag, declared before the `foreach`, that both branches read and set. That way the message shows at most once per pass, no matter which branch hits the missing colour first. Uncoloured items are still skipped, as they are today. I'd rather do this than collect the offenders and show one summary dialog afterward, because that would change the message text, and I don't know how the resource is meant to read. A test should confirm that several uncoloured items of mixed kinds produce exactly one dialog, and that `list2` and `anzahlElements` still contain only the coloured items.